Slab plans should draw a wall below the slab as a band of the wall's full thickness, centred on its centre line and running its full length. The model tests do not check this today, so a wrong outline could reach the drawings unnoticed.

The model test already checks wall 1 of the round-tripped model, tBack. It confirms a thickness of 12, a height of 144 and a centre line ending at (600, 480). Nothing checks the plan outline that slab drawings get from GetCombinedOutlinesInPlan for walls at WallColLocationTypes.Below. The other assertions on the slab drawings, such as grid visibility and sections staying inside the net area, do not look at that outline. If it were shifted to one side of the centre line, or had the wrong width, nothing would catch it.

I'll take the outline from tFirst's walls, fold it into an sBounds2D starting from 0, and compare the four extents with values worked out by hand. Half of 12 on each side of x = 600 gives 594 to 606. The Y span of 240 to 480 probably comes from the wall's start and end points. Checking the bounds rather than the exact vertices keeps the test independent of how the outline is split into pieces.